The fight-list loading code in MainMenu carries clutter: a throwaway copy of the response text, a LINQ Count() call to size a plain array, and a row-count variable declared apart from where it is set. It should read cleanly without changing which fights appear.

Right now the handler copies w.text into aString, splits it on ';' into fightDetails, and takes the part count with the LINQ Count() extension. It then declares detailsCount on its own line and sets it to detailCount - 1 a few lines later, after the comment. Count() on an array gives the same value as Length, but it goes through an enumerable extension for no gain. The temporary string adds nothing either. I split w.text directly, use fightDetails.Length, and declare detailsCount where it gets its value. That makes the file's using System.Linq possibly unneeded, but other code in the file may still use it, so that needs a look before I drop it.

Behaviour must stay the same, including the quirks the comment describes. "a;b;" gives three parts and two rows. A body with no final ';' drops its last fight. An empty body gives one part and zero rows. A test should pin exactly those three cases. The matching fights-viewport code elsewhere gets the same treatment.